When several widgets are placed at once, only the last one gets its placed notification cleaned up correctly; earlier widgets can be notified repeatedly or wrongly. Also, a layer's name is lost when a drawing is loaded from file. Both should behave reliably.

Right now PlaceWidget stores its Loaded handler in a single instance field, placed. Each widget in the loop overwrites that field. When a widget's Loaded fires, it unsubscribes whatever this.placed holds at that moment, which is probably the last widget's lambda, not its own. Earlier widgets then keep their handler, so OnPlaced can fire again every time they re-enter the tree. I'll make the handler a local declared as null and then assigned, so the lambda can refer to itself and remove exactly the handler that belongs to that widget. The shared field then goes away. Widget_Loaded in Widget gets the same treatment, detaching itself on first run.

In ReadXml, the Layer element's attributes have to be read before ReadStartElement moves past them. Background is already handled that way. I'll read Name the same way, before Background, and only when the attribute exists. Tests should place several widgets and check that OnPlaced fires once per widget, including after a widget is re-parented. They should also check that a saved layer name survives reloading, and that a file with no Name attribute still loads.